The Dresses form test covers only the bodice length buttons and their skirt lists. The rest of the form's skirt logic has no test. That includes how Drop enables the raised-waist combo and waist styles, and how the Straight waists pick the block-waist skirts. It also includes which length combo each bodice length enables, and how the closure and waist-fit buttons filter skirts. I want those behaviours covered so later changes to the skirt logic or its constants cannot silently break them.

Right now Dresses_EachBodiceLengthOffersItsSkirtList picks Midriff, Empire and Drop through the Pick helper and checks each skirt list. Empire must offer Scarf Hem and not Tiered, and Drop must not offer Yoked. Nothing checks the controls that hang off those choices. Meanwhile the shared constants and enums are being renumbered. eFitTypes.BodyFit, eUclosures.Sewn and Tiers, the UL_*_WAISTLINE values and FBlock/BBlock all change. Those are exactly the values that probably drive the waist-style, closure and fit branches. A mismatch there would give a wrong skirt list without any failure. So I'm extending this test rather than adding new ones, because the Drop state it already sets up is the starting point for the waist-style checks.

From Drop, I assert that cmbRaiseWaist and optFWaistStyle1 are enabled. Then I pick the front Straight style, pick the back Straight style, and expect Wrap in the result, which is the block-waist case. Next I pick Midriff and assert that cmbLength is enabled while cmbSkirtLength is not, so each length gets its own box. Then I pick Waist and check three things. Single Breasted (optClosure1) must drop Knife Pleats. Side Zipper (optClosure5) must offer Asymmetrical. Semi-Fitted (optWaistFit2) must lack Box Pleats but keep Tiered. That last check pins down both sides, so an empty list can't pass by accident. I still need to confirm those option indices on the form match the names in my comments.